When a pipe read delivers only part of a frame, the message keeps nothing and stays not Completed, so the caller has to hold the raw bytes itself. A partial frame should be kept in the message so AppendMessage can join it with the rest and reassemble the full message.

Today the packing code works out messageCompletedLength as the head length plus the length bytes plus the body length. It fills the cache and checks it only when bytesLenth reaches that total. A shorter chunk leaves the cache empty and Completed false, as the comment says: the caller keeps the raw bytes. That means AppendMessage has nothing to join, so a frame split across two reads, for example one cut after 11 bytes, never reassembles inside the message.

Rather than asking every caller to buffer, I cache whatever arrived whenever the message is still not Completed after the length check. I do this with a single check after that block, so it also covers chunks too short to get through the surrounding header test. The comment then needs to say the bytes are cached for AppendMessage. AppendMessage itself probably needs a look, to make sure it concatenates caches and re-runs CheckTheMessageCache. A test should pack a frame in two parts, assert the first is not Completed, append the second, and get the original JSON back.